The helpers that build test firmware images and Intel HEX records (temp image files, zero or seeded random data, checksummed records) are private to one test class, so the new FileClass and Order tests cannot reuse them. Tests that check for a message box with Assert.True fail with no hint of what was actually shown. The helpers should be shared across test classes, and a failed message check should list the texts that were shown.

At present the flash test class keeps Image, Zeros, Random and Record as private static methods, and its Write helper is private too. The new FileClassTests need Record to build .hex files, so copying these helpers would mean two versions that could drift apart. I'll move them into one static Files class in the shared helpers file, next to Boxes, without changing their bodies. Record still builds the length, address and type bytes and appends the two's-complement checksum. The flash tests then call Files.Image, Files.Zeros and Files.Random, and Write becomes internal so other test classes can use it.

Boxes.Shown only returns a bool, so Assert.True(Boxes.Shown(...)) just reports false on failure. I'll add Boxes.Expect. It takes the same lock on Messages and passes Assert.True a message that joins every text shown with " | ", so a failed check names the box that did appear. The existing call sites in the flash and connection tests switch to Expect. Shown stays for places that want a bool. The tests should still pass as before and should show the collected messages only when a check fails.